Scene changes and scene checks use bare build indices such as 1 for the main menu and 2 for the battlefield. The profile screen and several other scripts repeat these numbers. Each index should name its scene, so that reordering the build list or reading the code doesn't mean guessing what each number means.

In the profile screen, MainMenuHit destroys the GameSettings object and then calls Application.LoadLevel(1). The start path instantiates the toolbar and calls Application.LoadLevel(2). A reader has to know from outside this file that 1 is the main menu and 2 is the battlefield. The same numbers are scattered through the music control, help, options, bestiary, credits and settings scripts. I'll refer to a shared enumeration of scene numbers, sceneNum, in the MasterConstList namespace, and cast its MainMenu and Battlefield members to int for LoadLevel. This means adding a using directive for MasterConstList.

I'm choosing a shared enum over local constants in each class because local constants would keep the mapping scattered. One enum keeps every script on the same definitions. The enum values have to match the current build indices exactly, or the casts will quietly load the wrong scene. That needs a check against the build settings. A test should confirm that MainMenu still resolves to 1 and Battlefield to 2, and that the main menu and start buttons still reach the same scenes.